The test host builds enemy prefabs that are too bare for the enemies in later story levels. A ghost shooter variant gets no enemy script at all. Enemies that shoot have no bullet to fire. Zone enemies, big bats and fat zombies have nothing to play when they blow up, and the fat zombies have no exploded model. Several animation states the enemy scripts ask for are missing. The AI range is only raised for one family of enemies. As a result, these levels break or behave wrongly under test. The goal is for every enemy in those levels to spawn, move, shoot, die and explode in a headless test run the way it does in the game.

Today the host maps prefab names to enemy script types and builds each enemy the same way. It adds a capsule collider and an audio source, and it gives the animation component the clips in EnemyClips: spawn, walk, idle, two attacks and three death variants. Only when the enemy is a CEnemyGeneric does it raise fIADistance to 150. Any other enemy keeps its default range, so its AI probably never wakes up in a test level. Nothing else in an enemy's child hierarchy or serialized fields is filled in.

The gaps show up one enemy kind at a time. The ghost shooter's second prefab is not in the type table, so it gets no script. It behaves like a big bat, so I map it to CEnemyGenericBigBat. Shooters read _goBullet and _fBulletSpeed, and those are empty. Zone enemies, bats and fat zombies look for a BlastBombExplosion child with a particle system. The rolling fat zombie and the fat zombies also look for a FatZombieExplosion child holding the CH_FatZombieExplosion renderer. The scripts recognise the fat zombie prefabs by their scene names, P_FatZombie and P_FatZombie2, so our FatZombie names need the prefix. Some scripts also play Dead, Twister, Jump3Spins and an immolation clip. The scripts use both spellings, Immolation and Inmolation, so I register both rather than guess which one a given script uses. The ghost needs a usable fMass; its default probably upsets its movement.

I could add one branch per concrete enemy type for the AI range and the bullet, but the field names repeat across unrelated classes. So I look the fields up by name on whatever CEnemy the prefab carries and set them only when they exist. GetField returns null for a missing field, and the null-conditional call skips it, so enemies without fIADistance or _fBulletSpeed are simply left alone. A separate EnemyBullet helper builds the projectile. It is a CBulletBone with a 3 second lifetime, a rigidbody, a trigger sphere collider and a Mesh child with a renderer, because the bullet spins child 0. Each shooter gets its own bullet named after it, so the pools stay apart. Speed is fixed at 12.

Edge cases need some care. The rename has to happen after I test StartsWith("FatZombie"), or the check misses. The blast child is added whenever any of the three conditions holds, so a fat zombie that is also a zone enemy still gets exactly one. The exploded-model child is nested two levels deep, and its inner name must match what the script searches for. The reflection code needs System.Reflection imported for FieldInfo.

Other files have to move with this. The item manager walks rewards up to _iPredictMaxRewards, but in a test the pool can hold fewer entries than predicted. Now that enemies die and drop rewards, that would probably index past the list, so the loop should bound on the list's actual Count. StoryTests.StartLevel becomes internal so a new test can start levels the same way.

The test should start a story level that contains these enemies and run it. It should show that the ghost shooter carries its script, that shooters fire bullets that hurt the hero and vanish after their lifetime, and that fat zombies and zone enemies explode without exceptions. It should also show that reward drops no longer overrun the pool.